The boss death sequence, covering the arm explosions, the four body pieces, the body shake and the Bezier bullets, advances each piece's curve parameter with an explicit float cast wrapped around an already simple product of fall time and speed. The cast repeats in every branch, adds visual noise to long, nearly identical blocks and suggests a type conversion happens when probably none is needed. I want these step updates written plainly, with no change to how fast any piece moves, when it disappears or how the sequence ends.

Each animated piece in this sprite keeps a curve-progress object with a parameter t and an AddSpeed. Every frame the code evaluates the Bezier point from t and the control points in Vector2s. It then adds the per-piece elapsed fall time multiplied by AddSpeed to t, and hides or finishes the piece once t reaches 1. The arms compare with greater-or-equal, the body pieces with strictly greater, and the bullets with greater-or-equal again. Today that increment is always written as a float cast around the product. The comment in the left-arm branch explains the intent: the step grows with the time already spent falling, so a piece speeds up. Its example figures are one first step near 0.0008 and a tenth near 0.008.

The cast matters only if the product is wider than t. In C#, a compound += whose right side is a double cannot be assigned to a float field without an explicit conversion. So before I drop the cast I need to check the declared types of LeftArmFallTime, RightArmFallTime, BodyFallTime, BodyShakeTime, BulletFallTime, AddSpeed and t. If the fall times and AddSpeed are already float, the product is float and the cast does nothing. If any of them is double, the cast is doing real narrowing. Removing it would then either fail to build or, if t turns out to be double, change the precision used. I expect they are all float, because the cast looks like a habit repeated by copy. Still, I'll confirm this in the declarations and not assume it.

I'm choosing to simply delete the cast at each site and not pull the increment into a shared helper, even though the code practically invites one. Every branch repeats the same advance-then-check pattern. But the threshold comparison differs between the arm, body and bullet branches, and each branch does its own follow-up work once t passes the limit. A helper would either hide those differences or need extra parameters, and that is a larger refactor than this cleanup calls for. Changing the element type of the fall-time arrays to match a wider type is also out of scope.

The sites to cover are the left and right arm explosion loops indexed by i, and the four body explosion entries indexed 0 through 3. Those four are written out separately and not looped, so each needs the same edit. Then come the body shake, which uses a single object and not an array, and the bullet Bezier moves indexed by i. I should make sure I don't miss one of the unrolled body entries, because they look alike and are easy to skip.

On edge cases, if the types are float as expected, the arithmetic is bit-for-bit the same. The first frame's step, the frame on which t crosses 1, and the pieces' visibility all stay as they are. That includes the point in the shake branch where the rotation is eased toward zero afterward, and the point in the bullet branch where the shared firing side is handled after the last bullet lands. No other file should need to change. The fields keep their names and types, and the expressions mean the same thing.

For testing, the check that matters is that the number of frames until each piece's t reaches its threshold stays the same. It should be pinned for a fixed frame time and a fixed AddSpeed such as the 0.05 in the comment. A regression check could also record t after the first step and after the tenth, and compare them with the values before the edit. Above all, the project must still build, which, with t float, is the real proof that no double was being narrowed.